Brazilian-formatted values written to Double parameters come out wrong. "R$ 42,50/m²" is stored as 4250 instead of 42.5. The invariant parse should not swallow a decimal comma, so pt-BR values get their real amount, and an invariant "42.50" should still parse as before.

When the storage type is Double, the code strips "R$", "/m²" and "/m2", trims, and then tries double.TryParse with NumberStyles.Any and InvariantCulture. Per the comment, pt-BR is the fallback. Any includes AllowThousands, and the invariant group separator is a comma. So "42,50" succeeds on the first try as 4250, the pt-BR branch is never reached, and p.Set gets a value a hundred times too large. The comment describes the intended order but not what the code actually does.

The smallest fix is to mask AllowThousands out of Any on the invariant attempt. A comma then fails there and falls through to pt-BR. Invariant decimals like "42.50" still parse. I am not reordering the cultures: pt-BR first would read "42.50" as 4250, because there the dot is the group separator. There is one trade-off. Invariant values with grouping, such as "1,234.5", will no longer parse invariantly and will probably end up mishandled or dropped, depending on the pt-BR branch, which still needs a look. The comment needs to match the new behaviour. Tests should pin down that "R$ 42,50/m²" gives 42.5 and "42.50" gives 42.5.